Screens have no shared way to look up their own caption from the menu rows that the main page loads with GetLanuages("mnu"). Screens need to fetch a caption in Arabic or English by screen name. If the menu has no row for that screen, they should get the screen name itself rather than an error.

The static helper class already holds the global Lng setting, but nothing keeps the menu language rows after the main page loads them. Each screen would have to ask the service again or carry the rows along itself. I'll store the rows once in a static MenuLanguages property and add a lookup by screen name. The lookup matches Lng_Control_Name and returns Lng_1 when the index is 1, and Lng_2 for any other index. Keeping the index as a plain int matches how Lng_1 and Lng_2 are split, so I don't need a new enum.

There are two edge cases. Before the main page sets the rows, or if it never does, the property is null, so I treat it as empty. If no row matches, the screen name itself comes back. Something still has to assign MenuLanguages after the "mnu" load, and that caller still needs a look. A test should cover the null set, a missing name, index 1, and any other index.